The leaderboard code is hard to read. A doc comment on the username-reload handler has typos ("downlaoded", "triggered is"). The method that fills leaderboard rows names its scores array `allTimeScores`, but the same routine fills whichever leaderboard `leaderboardNumber` selects, so the name misleads. This is part of a wider readability cleanup. The wording and naming should be fixed without changing any behaviour.

The method that fills leaderboard rows pulls `leaderboardScoreData.Scores` into a local called `allTimeScores`. It also keeps `PlayerScore`, then loops over every score and writes rank, formatted value and user ID into `leaderboardEntry[i]` at slot `leaderboardNumber`, along with the player's own values. Because the routine is driven by `leaderboardNumber`, the array is not necessarily the all-time board. The name suggests a restriction that doesn't exist. I'll rename it to plain `scores`, which matches what `leaderboardScoreData.Scores` actually holds.

The rename is local, so no other file depends on it. The loop bound, indexing and assignments stay the same, and so does the assumption that there are at least as many rows as scores, which the existing comment states. While I'm in the file I'll also correct the typos in the `SocialFeatures_onUsernameLoad` summary. This matches the naming cleanup going on elsewhere, such as `eventParams`, `firstPlayer` and the `runs` parameter. No test needs to change, since behaviour is identical. Any existing coverage of row filling should still see the same rank, score and user-ID strings for each leaderboard index.